Picking a language in the options list quietly saves the choice and closes the popup, but nothing changes on screen until the game is restarted by hand, so players think it failed. They should be asked to confirm, and confirming should apply the language properly.

Right now the cell's click handler writes PlayerPrefs "lang" with the row, saves PlayerPrefs, and closes the last popup. As the class comment says, BTDataManager reads "lang" only when the game starts. So the choice sits there unapplied, with no feedback. Reloading the text table at runtime would mean touching every label already built, which is a wider job. The simpler route is a confirmation popup that explains the restart, saves the player's progress, stores the language and quits. The next start then picks up the new language.

The cell stops writing PlayerPrefs and instead calls PopupManager.Show(POPUP.CONFIRM_LANGUAGE, 0, row), passing the row as the index. The confirm popup labels the choice in its own script, so LANGUAGE_NAMES has to become public. The POPUP enum needs a CONFIRM_LANGUAGE entry and a prefab wired up, and the localized string "uiPopup66" needs to exist. A test should check that cancelling leaves "lang" untouched, and that confirming stores the tapped row and saves the player.